The region view and several sibling views are cluttered with redundant casts to object (and similar needless casts) when showing ids and preselecting nations, which makes simple display code harder to read. The code should read plainly while showing exactly the same values.

In the region view, Load puts `this.region.Id` into `StatusBox` by casting it to object and then calling ToString. When the region's Nation differs from `StateSlot100.Owner`, it sets `NationComboBox.SelectedValue` from an explicitly object-cast `region.Nation.Id`. Neither cast does anything. ToString is virtual, so calling it directly on the value reaches the same override. SelectedValue is typed as object, so assigning the id boxes it implicitly, just as the cast did. I drop both casts and the redundant `this.` qualifiers. The same cleanup applies across the sibling views, so the pattern stays consistent.

The one thing to confirm is that the Id type does not hide ToString with a `new` method. If it did, the object cast would be what kept the virtual call, and removing it would change the text. The Owner branch, the `ObjectHolder01.Value` fallback, the Name, Language and binding setup, and the surrounding try are all untouched. A test should check that StatusBox shows the same text for a region's Id as before, and that the combo box still preselects the region's nation when it differs from Owner.